The scene-vanish test checks that the scene's sprite renderer is released by counting every live renderer before and after. Any other renderer created or freed in that window breaks the count, so the test can fail spuriously. The test should check only the vanished scene's own renderer.

Right now the test records how many SpriteRendererObject instances Stand.LiveObjects reports. After two BeVanished calls and a frame, it expects exactly one fewer. That is a global count. The test also creates and keeps a second scene, `other`, and other test classes create their own scenes and actors on the same engine, which probably means more renderers. So the delta can drift for reasons unrelated to this scene. The test only cares that this scene's renderer is gone.

I'll take the native handle of scene.Renderer through pelvodex.swig.SpriteRenderer.getCPtr before vanishing, then assert that Stand.ObjectAt on that handle returns null. I grab the handle before BeVanished because the managed Renderer may not be usable afterwards. The check then pins exactly the released object and ignores `other` or any other live renderer. The other assertions on AllScenes and on the single "s.Updated" log entry stay as they are.